The procedure that returns the DocConDoc of the Docente row matching a PerConPer and EmpConEmp pair is declared as DocumentContractLookup. Its callers, following the project's usual program naming, probably refer to it as pro026, so they cannot reach it. It should answer to pro026, keeping the same behaviour: the matched DocConDoc, or 0 when no row matches.

The class works as documented. Its parameterless constructor builds its own GxContext and loads the data stores with IsMain true. The context-taking constructor shares the caller's context with IsMain false. The static entry creates an instance held in a local already named objpro026, copies in A122PerConPer and A1646EmpConEmp, and starts AV9DocConDoc at 0. The thread callback casts its stateInfo back to the class before calling executePrivate. Only the type name is out of step: the local variable name and how some other programs name their procedures (prtacnv, for example, though not PersonContractLookup or PersonExperienceLoader) point to pro026.

I could keep DocumentContractLookup and add a thin pro026 subclass, or rewrite every caller to use the descriptive name. Either way the project would carry two names for one program. Renaming the class itself in its declaration, both constructors, the static entry's declaration and instantiation, and the cast in the thread callback is the smallest consistent fix. Behaviour stays untouched.

I still need to check whether the __default data store helper or any other file refers to DocumentContractLookup, and rename those references too. A test should compile the callers against pro026 and confirm two results: a matching PerConPer/EmpConEmp pair returns its DocConDoc, and an unmatched pair returns 0.